The starter project folder in the repository is being renamed from "002_Start" to "Start". The starter test still reads the launcher's executable name from Program.cs under the old folder, so it fails to find the file. The test should follow the new layout and keep checking the starter's behaviour.

The test Starter_RunsTheLauncherFromItsFolder_AndExitsZeroWhenItIsAbsent does not hard-code the launcher's name. It reads Program.cs from Install.Repo under 002_Start/src and pulls out the first quoted string that ends in ".exe". That keeps it in step with whatever the starter actually launches. With the folder renamed to Start, File.ReadAllText would throw, so the test would fail before it checks anything about the starter.

The smallest fix is to change the path segment to "Start" and keep the regex approach, since that approach still ties the test to the real source. The other option, hard-coding the exe name, would lose that link. Other places that refer to the old folder name, such as the solution, build scripts and other tests, probably need the same rename and still need a look. The test should go on to pin down that Start.exe runs the launcher from its Launcher folder and exits zero when the launcher is missing.